Several locals in ActionManager have names that say nothing about their purpose, which makes the code hard to read and review. They are the int returned from adding a curve key, the flag set while scanning children in PathName2, and the clip rebuilt before sampling the pose. The companion extension class has the same problem with a colour array. I want descriptive names throughout, with behaviour left exactly as it is.

Several locals have opaque names. In the key-adding path, `rrt` holds the return of `animCurve.AddKey(animKey)`, and a value of -1 triggers `MoveKey(num, animKey)`. That value is the key's index, so `keyIndex` reads correctly. In `PathName2`, `pbl` becomes true when any direct child carries a `Parts` component, and only when it stays false does the method recurse into `child.parent`, so I will call it `hasPartsChild`. In the pose-drawing code, `aaaa` is the clip returned by `_ModelingAnim(m_Module)`. It gets sampled at `sPoseTime` only when it is non-null and long enough, so I will call it `ani`. The colour table in the module type extensions, `strs`, is really `Color[]`, so I am renaming it `colors` there at the same time.

These are purely local renames. No signatures, fields or logic change, so no callers need updating. I chose not to restructure anything alongside the renames, for example breaking out of the `Parts` loop early, because I want this pass to be provably behaviour-neutral. A compile plus the existing pose and path behaviour checking out unchanged is sufficient. A test should confirm that `PathName2` still returns the same paths and that the pose sampling fallback still triggers under the same conditions.